The main form class is still called TalralioForm, while the application and its carrier integration are Balikobot. The form type and everything that refers to it should use the Balikobot name, so the code matches the product and stays consistent across every partial class file.

In this file, the cursor-reset logic runs only when the wait state is turned off. It checks whether a form is a TalralioForm. If so, it resets only that form's dataGridTable when the grid's Cursor is still Cursors.WaitCursor. For any other form it walks the form's direct DataGridView children. This happens in two places: once for the single form, and once in the loop over the forms collection. Once the class is renamed to BalikobotForm, both `is TalralioForm fm` pattern matches stop compiling, so they must name the new type. The comment describing the behaviour should name it too.

This is a pure rename, so I keep the logic exactly as it is: the same null check on dataGridTable, the same WaitCursor comparison and the same swallowed exceptions. I considered an alias or a shim subclass and rejected it, because a type-only rename across partial files is cleaner. Elsewhere, every partial declaration changes together, along with the typeof(...) calls in the designer resource managers, the static using, the "talralio" tab name passed to SelectTab, and the Talralio static helper references. The tab name passed to SelectTab probably has to match the tab control's Name property, and that still needs a look. A test should confirm that a BalikobotForm's grid cursor is restored from WaitCursor when the wait state is turned off.